A non-debug Web build should pack each Web Media Block's staged folder under data into an archive named after the block, data\<block>.7zip, beside the setup exe, and then remove the folder. Today the build does not reliably produce that archive from the block's folder, so the release output does not match the Web layout the setup expects to download. I want this fixed, and I want a regression test that runs a real Web build of a small project with one media block and checks the output folder.

In the build thread, the loop over thScriptFetches builds a folder path for each non-empty fetch as thBuildToFolder + "data\\" + fetch, with no trailing separator. It then appends "*.*" when it checks for duplicates and when it adds the entry to folders. So the spec that reaches folders is data\Block1*.*, not data\Block1\*.*. That pattern reads as "files in data whose names start with Block1", not as "everything inside the Block1 folder". The archive and cleanup step that uses these specs probably never sees the block's contents this way. That would explain a missing or wrong Block1.7zip and a data\Block1 folder left behind.

The fix is to end fetchFolder with a backslash, so that adding "*.*" gives data\<fetch>\*.*. The alternative is to insert the separator only where "*.*" is appended. I prefer to build it into fetchFolder because lowerFolder is derived from fetchFolder. That keeps the case-insensitive duplicate check and the added entry in step with each other, and only one place can go wrong. Two rules stay as they are: an empty fetch name still gets no block, and a fetch in thProhibitedScriptFetches is still skipped. I will also update the comment so it states the spec form. Anything downstream that strips "*.*" from these entries to get the folder name still needs a look, because it will now see a trailing separator.

For the test I want to reuse the project loader in the existing build tests, which means making LoadIn internal. The test writes a demo.mia with a Web Media Block "Block1", whose fetch line points at an example URL, and one file installed into it. It sets BuildLayout to 2, with BuildDebug and BuildInFolder false and BuildCustomFolder set to the temp directory. ProjectStruct is restored in a finally block so other tests are not affected. The setup build needs dependent.exe next to the executable, so the test copies it there if it is missing.

The assertions should cover three things. The build reports Success, with the build output lines as the failure message. There is exactly one demo.exe under Release. Next to it, data/Block1.7zip exists and the data/Block1 directory is gone. On failure the test lists every entry it found, which makes a wrong spec quick to diagnose.